The window tests for frmLotas are noisier than they should be. Every call to the shared window helper is written out in full as Fenetre.Ouvrir() or Fenetre.Messages(...). The test class also keeps a private Champ<T> method that only forwards to the helper's own Champ<T>. I'd like the tests to read as plain steps: open the window, set a field, click, collect the messages. That means no repeated class prefix and no wrapper that adds nothing. Behaviour and assertions must stay exactly as they are, and every existing test should still pass.

The test class drives frmLotas through a helper type, Fenetre. It opens the window with Fenetre.Ouvrir() and reaches private controls through Champ<T>(fenetre, nom). It runs clicks inside Fenetre.Messages(...) to capture the message boxes they raise. Champ<T> is declared privately in the test class, but its whole body is return Fenetre.Champ<T>(fenetre, nom). It exists only to spare the prefix at each use. Ouvrir and Messages get no such wrapper, so they carry the Fenetre. prefix everywhere: in Valoriser, in the startup test, in the folder-box test, in the loop over the three closing paths, and in the About menu test.

None of this is a defect. It is uneven: one helper member is wrapped, two are qualified, and the wrapper is an extra layer to read past. The language already handles this with a using static directive on VisualValoAce.Tests.Fenetre. That brings Ouvrir, Messages and Champ into scope unqualified. It also lets me delete the forwarding Champ<T> entirely. The other choice the code suggests is to add more private wrappers for Ouvrir and Messages, mirroring Champ. That would grow the duplication and force edits in two places whenever a helper signature changes, so I'd rather import once.

using static only imports static members. Since every call today goes through the type name, Ouvrir, Messages and Champ must already be static, so the directive should resolve them. The main thing to watch is name lookup. Members of the test class itself win over members brought in by using static. That makes deleting the private Champ<T> necessary for the imported one to be the one actually called, not merely tidier. I also need to check that nothing else in the test class, or its base types if any, is named Ouvrir, Messages or Champ. If one were, the unqualified call would bind to it and the compiler would give no warning. Locals such as messages differ only by case, and C# is case-sensitive, so they do not collide with Messages. Generic inference does not change either: Champ<TextBox>, Champ<ComboBox>, Champ<CheckBox> and the others keep their explicit type arguments.

Every call site moves in the same way. Valoriser calls Ouvrir() and Messages(...) directly. The folder-box test wraps both browse-button clicks in Messages(...). The closing loop opens fenetre and then suivante with Ouvrir(). The About test captures the mnuApropos click the same way. The arguments, the Dispose calls and the assertions all stay as they are. The other hunks shown involve no change to file setup or teardown.

Beyond this file, the helper's own file has an unused System.IO import that I can drop in the same pass. It is probably left over after that file stopped touching the file system directly. I should confirm by building that nothing there still needs Path, File or Directory. Other test classes may have the same pattern of forwarding wrappers or repeated Fenetre. prefixes. They are worth a look for consistency, but this class does not depend on them.

This is a pure refactor, so no new test is needed. The check is that the project compiles with the directive in place and that the whole existing suite passes unchanged. That covers the startup defaults and title, the folder and browse behaviour, persistence across mnuQuitter, btnAnnuler and the close box, the About handling, and Valoriser's message capture. If any unqualified name had bound to a different member, one of those assertions would most likely fail.